Labels in our UI panels spill text past their container when it is too long, so it draws over neighbouring elements or outside the panel. Callers need a way to have a label's overflowing text cut off at its parent's edges, while existing labels keep their current behaviour.

Today `Ui.Label` asks `GUIManager.Instance.CreateText` for a text element anchored top-left in the parent, sized to the given width and height, then positions it with `Place`. Nothing limits the drawn text to the parent, so a long string or a label placed near an edge renders beyond the panel. I want an opt-in `clip` parameter. When it is set, I add a `RectMask2D` to the parent, which cuts children off at the parent's rect. I mask the parent rather than the text itself because the goal is to stop at the container's edges, not at the label's own box.

The parameter defaults to false and goes at the end of the signature, so existing calls compile and behave the same. Several clipped labels can share one parent, so I check `GetComponent<RectMask2D>()` first to avoid adding a second mask. One side effect is that the mask then clips every child of that parent, not only this label. That is worth noting in the doc comment and probably checking where it gets used. I still need to find the call sites in other files that should pass `clip: true`. A test should confirm that a clipped label leaves exactly one mask on its parent even when called twice, and that an unclipped label adds none.